The frog bomb's hit handler is hard to read because of its local variable names. The spawned explosion is held in a variable called `flippy`. A variable called `Root` is reused for every ragdoll limb it looks up (LShin, RShin, LUpperArm, RUpperArm) and is then used as the reference for the frog's respawn position. Anyone reading the respawn code assumes it is relative to the Root bone, when it is actually relative to RUpperArm. The names should say what the objects are. Behaviour must not change at all.

In the collision branch of the frog bomb script, the code takes 10 life off the monkey, triggers its countdown, and then instantiates `myExplosionObject` at the frog's position using the main camera's rotation. When `transformExplosion` is true it rotates that object by (90, 180, 0), then schedules its destruction after `explosionLifeSpan`. That instance is stored in `flippy`, a name that says nothing about what it holds. After that, a single local `Root` is assigned by `GameObject.Find` to "Root", "LShin", "RShin", "LUpperArm" and "RUpperArm" in turn. For each one the frog calls `LookAt` on the limb and applies a force of `transform.forward * 7000` to that limb's rigidbody.

The real problem is the reuse of `Root`. By the time the three respawn branches read `Root.transform.position.x` and `.y`, the variable holds RUpperArm, not the Root bone. The nearby comment already says the respawn uses the last looked-up body part. A variable named after one specific bone, yet holding a different one, is a trap for the next person who edits the respawn offsets.

One option is to give each limb its own variable and have the respawn refer to the upper-arm variable explicitly. That adds five locals and restructures the block, which is more change than a readability fix needs. It also risks shifting the respawn reference by accident. The code already treats this as one slot for "the current limb", so I'll keep that shape and give it a generic name, `bodyPart`. Then it reads correctly at every use, including in the respawn branches. `flippy` becomes `explosion`. Keeping the existing comments matters, because they explain why the respawn reference is whatever limb was looked up last.

The rename has to cover every use, or the file won't compile. That means the explosion's instantiate, rotate and destroy calls, all five limb lookups with their LookAt and AddForce calls, and the six reads of position x and y across the three respawn branches. Each branch declares its own `stuff` and `temp` in separate blocks, so those names don't clash and I'll leave them alone. The random ranges, the force magnitude, `ForceMode.Force`, the rotation values and the order of the lookups all stay exactly as they are. The order matters in particular, because the respawn depends on which limb is looked up last.

There's a similar vague name in the ping-dong script: the poof effect is held in `thing`, which is instantiated and destroyed after 1. I'll rename it to `poof` in the same pass for consistency. That is also a name-only change.

No behaviour changes, so a test should confirm exactly that. On a frog hit, it should check that the monkey still loses 10 life and gets the countdown message. It should check that an explosion is spawned and destroyed after `explosionLifeSpan`, and rotated only when `transformExplosion` is set. It should check that each of the five named limbs receives the forward-directed force. Most importantly, it should check that the respawned frog's x and y still fall within the stated random offsets relative to RUpperArm's position, not the Root bone's.